When the saturation point's X equals the dual point's X, the extended line in the compounds graph is computed by dividing by zero. This gives an infinite or NaN coordinate and breaks the plotted point. The line endpoint should stay finite and sensible in that case.

The code takes y as XAxis.Scale.Max and then extrapolates the line from the dual point through the saturation point. It computes (y - _dualX) / (_satX - _dualX) * (_satY - _dualY) + _dualY. The names are swapped, so y holds the X value and x holds the Y value of the resulting PointD. When _satX equals _dualX the denominator is zero and x becomes infinite or NaN. A NaN comes out when the numerator is also zero. That value then goes into the graph.

A vertical line has no single Y at another X, so any finite choice is a convention. The simplest one is to fall back to _satY, the saturation height. I guard on exact equality with a conditional and leave the general formula alone. A tolerance check would shift behaviour for near-equal inputs that compute fine today.

A test should check two things. With equal X values, the point's Y equals _satY. The dual (20, 10), saturation (30, 5), max 55 example in the comment should still give -7.5.